Three bank feed account lookups in the LLBLGen repository throw NotImplementedException. They are fetching all accounts with their bank, by translator account id, and by bank feed account id. Callers that rely on them fail. They should return the matching accounts so the bank feed flows work end to end.

Right now GetBankFeedAccountWithBank, GetBankFeedAccountsByTranslatorAccountId and GetBankFeedAccountsByBankFeedAccountId all throw. The same repository already has a BankFeedAccounts(context) helper, and I'll build on it rather than fetching the entity again in each method. The helper probably already handles whatever loading brings in the bank. The three methods differ only in the filter. One takes no filter. One matches on TranslatorAccountId using the passed string array. One matches on Id using the int array. Each result is materialised with ToList so callers get a concrete list and not a deferred query. The neighbouring bank and transaction repositories are being filled in the same way, with Fetch plus Contains.

Some edge cases need care. A null id array would throw inside Contains, so callers probably need to pass an empty array. Translator id matching here is case-sensitive, but the transaction lookup by translator id ignores case. That difference needs a look before I rely on it. Tests should cover an empty array returning nothing, and a subset of ids returning exactly those accounts. They should also check that the unfiltered call returns every account.